Granting full control on a folder only reaches its immediate files and subfolders. Anything nested deeper keeps its old permissions, so later access to those items can still fail. The grant should also work on machines with non-English Windows, where the "everyone" account name may not exist.

Right now the method builds a DirectoryInfo for fullPath, reads its DirectorySecurity, and adds an allow rule for FullControl with ContainerInherit and ObjectInherit. It also sets PropagationFlags.NoPropagateInherit. That flag makes direct children inherit the rule, but the inheritance stops there, so grandchildren and anything below get nothing. Switching to PropagationFlags.None lets the rule propagate through the whole subtree. I'll update the comment to match.

The rule currently names the account by the string "everyone". That lookup depends on the localized account name and can fail on non-English systems. A SecurityIdentifier built from WellKnownSidType.WorldSid refers to the same principal regardless of language. That SID type lives in System.Security.Principal, so I still need to check that the file imports it. A test should create a directory at least two levels deep, call the method, and confirm the World SID rule shows up as inherited on the deepest file and folder.